ProfilerUtil still carries a public lookup for a sample's accumulated seconds that probably nothing calls any more. This is part of a wider sweep removing unused accessors across client classes. The aim is a smaller public surface, so dead entry points stop misleading readers.

ProfilerUtil pairs BeginSample and EndSample like a stack. When a sample ends it adds the elapsed realtimeSinceStartup to s_Totals under the sample's name. GetTotalSeconds only reads that dictionary back, returning 0 for unknown names. The class summary points readers to it too. I believe nothing in the project calls it, but before deleting it I still need a project-wide search, including editor scripts and reflection by string name. The same sweep drops unused helpers elsewhere, such as GetSkillId, AddDamage, AddAttr and UpdateCdTime.

I'm deleting the method rather than marking it obsolete, because an unused public entry point just invites new dependencies. The doc comment must stop naming it. The accumulation in EndSample stays exactly as is, and s_Totals keeps being written. If someone later wants totals again, the data is still there. The main check is that the build compiles. A test would only need to show that Begin/End pairing still works and does not throw.